The login test for an account with a role checks only that the game enters map 99 and that its windows are visible. It never notices errors or exceptions the game logs while signing in, entering and running. It should fail if anything besides the SDK login's known traces is logged as an error.

Today LoginAnswerForAnAccountWithARoleEntersTheWorld builds a World, checks the role and player id, and asserts that each named view is visible with an active GameObject. A game that throws or logs errors along the way still passes, as long as the windows come up. I want to collect LogType.Error and LogType.Exception messages and assert that none are left. The World constructor loads a new scene at startup, and that drops listeners subscribed earlier. If the test subscribed before constructing World, it would miss everything, so I am letting World take an optional Application.LogCallback. World hooks it up right after creating the Game, before sign-in, and unhooks it in Dispose. That also ties the listener's lifetime to the world.

The SDK login path logs traces as errors. Those begin with "请求SDK登入接口", "ParseUser Length" and "####userName", so I filter them out by prefix before asserting the list is empty. Matching by prefix keeps any other error visible. Keeping the callback parameter optional with a null default means the other tests that build a World compile without change.